In the map editor, most controls on the board and room-group panels do nothing when used. Changing board width or height, shifting the whole layout, adjusting the board margins, picking or removing a background image and setting its pixels per field, saving the current map as the standard new map, fitting the zoom, and loading the "Originalbrett" or "Breite Flure" layouts all have no effect. The room-group buttons (create, delete, save, load, move, rotate) are dead too. These should work, with edits redrawing the map and marking the file unsaved, so users can build boards in the editor.

Right now the "Spielfeld und Zoom" and "Raumgruppen" regions of the form are empty. In the designer the menu items tsmiOriginalBoard and tsmiWideFloors, and the group buttons bCreateGroup, bDeleteGroup, bSaveGroup, bLoadGroup and the four move buttons, have text and layout but no Click subscription. So the controls render and respond to clicks, but nothing happens. The fix is to write the handlers and hook them up in the designer. I also need to check that the rest of the panel's controls (size and margin spinners, shift buttons, background and zoom buttons, rotate) are wired there.

I want the handlers to stay thin and call into the map model: ChangeMapSize, MoveAllRooms/MoveAllSymbols, SetBackground/CalibrateBackground/DeleteBackgroundImage, SaveMapToXmlFile and LoadRoomLayout. The four layout-shift buttons go through one helper that takes a direction, 0 left, 1 up, 2 right, 3 down. That way rooms and symbols always move together. For room groups, every move, rotate and delete action first resolves the group named in cbGroupList, then redraws and calls UnsetGesichert. I will put that in a lookup helper plus a wrapper that takes an Action<Roomgroup>. Without the wrapper, the same not-found check and refresh would be copied into six handlers.

Several edge cases need attention. The size spinners fire ValueChanged while the form fills them from a loaded map. Without checking the existing actualizing flag, loading a map would resize it. Resizing passes true, so existing field colors are kept. Each margin spinner sets only its own side of FieldAttributes.Margin. The fields are filled one after another from the map, so writing all four sides at once would overwrite sides that are not loaded yet. When the background image is deleted, I copy FieldAttributes.Margin back into the four spinners so the UI shows whatever the model now uses. Picking a background immediately calibrates it with the current nudPixelsPerField value, so the first draw is already scaled.

For groups, creating one rejects an empty name or a name already in Roomgroups, using the msgIllegalGroupName message. A missing selection shows msgGroupNotFound and returns null, and every caller stops there. Deleting a group also removes its name from cbGroupList. Loading needs care: Roomgroup.Open probably adds the name to the list itself, so the load handler must not add it again. It only adds the group to the map's Roomgroups, selects it, redraws and marks the file unsaved. If Open returns null, the handler simply returns. Saving uses the fgr extension and defaults the file name to the group's name.

The standard-map button writes standard.fgm into LORRATECStats.Programmpfad. It passes false to SaveMapToXmlFile, so objects are left out and File › New › Standard starts from a clean board. The two preset menu items load the layout from embedded resources through a MemoryStream. Separately, the new-game path in the form must call mapPictureBox.SetGame(actualGame) instead of assigning the Game property, so the picture box is fully set up for the new game.

Tests should cover these points:
- Changing width or height keeps existing field colors.
- Nothing is resized while actualizing is set.
- Each shift direction moves rooms and symbols by one field the expected way.
- Duplicate and empty group names are rejected.
- Loading a group leaves exactly one entry for it in cbGroupList.
- Deleting a group removes both the group and its list entry.
- Deleting the background puts the model's margin values back into the spinners.
- The saved standard map contains no objects.